Parts of this library class are misleading to read. The command timeout is set to a bare 0, and a comment has to explain that zero means no time limit. The flags in the service start and stop polling loops carry misspelled names, and the start flag is even called a "restart". Some comments and XML docs also no longer match the code: the job-id lookup, the exceptions that pass through the LibException handler, and the connection parameter type of the Web extension method. I want the code to say what it does, with no change in behaviour.

The constructor creates an SQLConnection, sets CommandTimeOut to the literal 0 and then sets SustainBroken. The comment above it explains that zero means database commands wait without a time limit. That is exactly the kind of magic number that belongs behind a named value on the connection type. I plan to add an infinite-wait constant to SQLConnection and use it here. The constant must equal zero, since whatever SQLConnection does with CommandTimeOut relies on zero meaning no limit. I will check that when I define it, and the comment can stay as it is.

The service start and stop helpers both poll WaitForStatus in one-second slices. On a timeout they refresh the controller and look at the current status again. Their loop flags are named sccessfulRestart and sccessfulStop. Both are misspelled, and "Restart" is wrong because that branch only starts a stopped service. I will rename them to successfulStart and successfulStop everywhere they appear: the declaration, the while condition, the assignment after WaitForStatus, and the assignment in the catch branch. The loop logic does not change. In particular there is still no overall time limit, and the existing comments already say so.

Several comments have drifted from the code. The catch block that rethrows LibException says XML parse failures are the kind of error that passes through uncaught. I believe the more realistic escape is a NullReferenceException when the response is empty, so I will use that as the example. Before I commit to it, I need to confirm what the try block does with an empty response. In the job-status code, the comment uses EXPORT as the example job type and claims that a missing JOBID node gives null. I will change the example to an UPLOAD job and say an empty string is returned. I have to confirm that against XmlProcessor.GetNodeValue and against how jobId is initialised before the call, because the comment should describe the actual result and not a guess. The Web extension method's XML doc names a CDBConnection parameter, while the type in use is SQLConnection, so that doc tag gets corrected too.

Apart from the new constant on SQLConnection, no other file should need to change. The loop variables are local, and the other edits are comments and documentation. I could leave the 0 and rely on the comment. A named constant makes the intent readable wherever else a timeout is set, though, so I will search for other places that assign CommandTimeOut to 0 and switch them over as well.

Behaviour should stay the same, so tests mostly guard against accidental change. One test should check that the infinite-wait constant equals zero, so the constructor still configures an unlimited timeout. Another should check that the job-status path returns an empty string when the JOBID node is missing, so the rewritten comment stays true. The start and stop loops can be covered only through their existing behaviour, since the renames cannot change what they do.